Importing form 13 or form 14 filings from XML loses some data. The new substance names, the CAS numbers and the content ratio come through empty or zero. The same filings imported from CSV keep these values. XML imports should carry these fields the way CSV rows do, so that the registered filings are complete whichever file format was used.

In the XML import path, each record `ks` is mapped onto `todokedeModel.TodokedeJissekiModel`. The mapping sets `ShinseiKbn` and then applies the same unpublished-name conversion used for CSV rows. It never copies `BUSSITSU_NAME1_NEW` through `BUSSITSU_NAME3_NEW`, `CAS_NO1` through `CAS_NO3` or `NITOKU_GANYURITSU`. As a result, form 13 and 14 filings arrive without these fields. I'll copy them only when `YoshikiKbn` is K13 or K14. The comment I'll add says those forms carry them, and copying them for other forms could put stray values on filings where they have no meaning. I'm keeping the fields on the record rather than deriving them elsewhere, because the CSV path already treats them as plain per-row data.

The ratio arrives as a string and the model holds an int. I'll use `Int32.TryParse`, so a value that isn't an integer becomes 0 without throwing. I believe this matches how CSV rows are read, though it's worth confirming against the CSV reader. A test should import a form-13 XML record with a new name, a CAS number and ratio 30. It should check that there are no errors and that `YoshikiKbn`, `NitokuGanyuritsu`, `BussitsuName1New` and `CasNo1` come through as given.